The Options dialog in DbStudio is too narrow. At its current width, the settings panels shown on the right of the panel list are cramped, and their controls look crowded or cut off. The dialog should be about 100 pixels wider so each options page has more horizontal room. The panel list, the OK and Cancel buttons, and the dialog height should stay as they are.

The options form has a fixed client size of 600 by 380, with minimize and maximize turned off. Every control is placed with absolute SetBounds calls. The list view _lvwPanels sits at x 8, width 190. The content host _pnlContent starts at x 206 and is 386 wide, which leaves 8 pixels of right margin. btnOk and btnCancel sit at 436 and 517, so Cancel ends at 592, also 8 pixels in. The options pages (GeneralOptionsPanel, EditorOptionsPanel, ConnectionOptionsPanel and the rest) are drawn inside that 386-pixel area, and that is what feels cramped.

Nothing is anchored, so I can't just enlarge the form; every right-hand coordinate has to move together. I'll make the client width 700, widen _pnlContent to 486, and shift both buttons right by 100 to 536 and 617. That keeps the 8-pixel margins and the gap between the buttons. Anchoring the controls and making the form resizable would be a bigger change in behaviour than asked for. The list view and the vertical layout stay unchanged. Whether each panel's own controls widen on their own still needs a look. A check should confirm the buttons and content panel end 8 pixels from the right edge.